The scene setup in Game declares a local `glove` for the Glove tool that nothing ever reads. This is probably a compiler warning and leaves a reader wondering whether the glove was meant to be configured further. Tidy it so the setup states only what it uses.

In the scene construction, `AddTool(main, hand, "Glove", ...)` registers the Glove under the hand with an offset of 150. Its return value goes into `glove`, but nothing after it uses that local. The watering can is different. Its `can` local is needed right away to attach "DropletSpawn" and "WateringTimer" and to wire `can.WateringComplete`. The glove gets no child nodes. So the variable is dead and probably triggers an unused-variable warning.

I'll drop the assignment and call `AddTool` as a plain statement. The call still has to run, because it is what adds the Glove node, so deleting the whole line is not an option. Discarding into `_` would also work, but a bare call reads more simply. Behaviour stays the same: same node name, same `handOffset` of zero, same offset. I still need to check the rest of the method for any later reference to `glove`, because removing the local would break it. There is no new behaviour to test. A successful build and the Glove still showing up under Hand are enough.